The form tests for the 32-relay and 4-relay programs each carry their own copy of the reflection needed to start the main form and to click a checkbox. That duplication makes the tests noisy and means every new program's form test repeats the same fragile code. I want both tests to read as plain steps, starting the window and clicking a relay, with that knowledge kept once in the shared test runner.

Right now the 32-relay form test reaches into WindowsFormsApplicationBase through reflection. It invokes the non-public OnCreateMainForm on ZalneVel.My.MyProject.Application, reads the non-public MainForm property, casts it to frmMain_USB_REL_32 and shows it. It also reflects on CheckBox.OnClick inline to toggle CheckBox20. The 4-relay test does the same startup against DalraRa and defines a private ClickOn helper. So the same reflection is written twice, and the click logic lives in two different forms.

I'll put two public helpers in TestRunner, which already imports System.Reflection. StartedMainForm takes the WindowsFormsApplicationBase, creates the main form as the program's start would, shows it and returns it as a Form. ClickOn takes a CheckBox. TestRunner then needs the ApplicationServices import, and both form test files can drop their Reflection and ApplicationServices imports. Returning Form and casting at the call site keeps the helper independent of either program's form type. A generic version would hide little, and the cast is clearer. The 4-relay test's private ClickOn has to go, or it would shadow the shared one.

One ordering detail: the form now gets created after DeviceServer.Start rather than before. Creation and Show now happen together, so the board server is already up when the form first loads. That is fine because the tests then wait for ComboBox1 to fill. The 4-relay check that the main form is the default instance should stay, run on the returned form. The assertions on relay bytes and status stay as they are.